The hand-written protobuf serializers, such as the one for PBViewPVPOpponent and its siblings in the view and userconfigs namespaces, do not build against the protobuf-net runtime the project ships. They call TypeModel.ThrowUnexpectedSubtype and use WireType.Varint, and that runtime apparently does not offer those members under those names. Every serializer should build against the library actually in use. It must keep writing the same bytes as before and keep refusing to serialize an instance whose runtime type is a subclass of the expected message type, so saved data and network traffic stay compatible.

Each Write method does two things. It first checks that the instance's runtime type is exactly the message type and hands off to ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype if it is not. Then, for each specified scalar field such as grabProb, powerRank, ids, counts and booleans, it writes a field header with WireType.Varint before the WriteInt32, WriteInt64 or WriteBoolean call. The runtime we link probably names the varint wire type Variant and does not expose ThrowUnexpectedSubtype publicly, so these references fail to resolve. Length-delimited headers using WireType.String appear to be fine and I leave them alone.

For the wire type I switch every scalar header to WireType.Variant. I expect it to carry the same underlying value as the varint type, so the encoded bytes should not change, but I still need to confirm this against the enum in the linked assembly. For the subtype check I could write a small shared helper, but an inline `throw new InvalidOperationException("Unexpected sub-type: " + GetType().FullName)` keeps each serializer self-contained and needs nothing from the library. I use global::System so it cannot clash with any local System namespace. The exception type the old helper threw may differ, so any callers that catch a specific exception type still need a look.

The same pattern appears in many serializers, including PBViewArmy, its nested soldier count and soldier level types, PBViewArenaRevenge, PBViewUserServerInfo, PBViewAllianceWarLayout.PBColumn and PBActivityRuleConf. I need to search the whole project for both identifiers so none is missed. A test should serialize a PBViewPVPOpponent with grabProb and powerRank set and check that the bytes match a known-good encoding. It should also check that passing a subclass instance throws InvalidOperationException with the type's full name in the message.